DGDrugReasonStudy misbehaves when its text fields hold ordinary punctuation or non-Latin text. An apostrophe, ampersand or angle bracket in StFrom, StReport or the other string fields produces malformed XML and garbled HTML. Looking up a record by function and report fails when the report text contains characters outside the server's default code page. The status-update routine ignores the ID, current flag and status it is given and writes the object's own fields. Records should serialize, display, match and update correctly whatever their text contains. The sibling data classes need the same behaviour.

The class builds its XML by string concatenation, wrapping each of the six string fields (StFrom, StFunction, StReport, StReaction, StPictureFile, StVideoFile) in single-quoted attributes with nothing escaped. A report that says "patient's reaction" ends the attribute early, and an ampersand or "<" makes the document unparseable. ToHTML has the same weakness: each field goes straight into a span, so any text that looks like markup is taken as markup rather than shown as typed.

For the XML I plan to run each value through System.Security.SecurityElement.Escape. It escapes the five XML-significant characters, including the apostrophe, which matters here because the attributes use single quotes. That is lighter than rewriting the method around XmlWriter, which would change the output's whitespace and layout that callers may depend on. The existing null checks stay, so Escape never sees null. For the HTML I plan to use System.Net.WebUtility.HtmlEncode. It returns null for null input, and concatenating null gives an empty string, which matches what the page shows today for empty fields.

The status-update method builds @IDX, @XCurrent and @XStatus from this.IDX, this.XCurrent and this.XStatus. Yet iIDX, iCurrent and iStatus are in scope there, probably as the method's parameters. So a caller that asks to change another row's status, or to set a new status, silently writes whatever the instance happens to hold. The cause is plain: the parameter values are never used. I'll bind the three SqlParameters to those arguments. Callers that passed the object's own values won't see any difference. I should still check call sites for any that leaned on the old behaviour by passing placeholder values.

FindByName already prefixes the StFunction literal with N but not the StReport literal. A Unicode report string therefore reaches SQL Server as a varchar literal, gets converted through the database code page, and the equality fails for characters outside that page. Adding the N prefix fixes the match. It relies on Helper.MakeGoodSqlValue only doubling quotes and not adding its own prefix or quotes, which I still need to confirm. Moving the whole query to SqlParameters would be cleaner. But the class uses concatenated queries throughout GetDBbySql, and this fix is meant to stay small and in line with how StFunction is already handled.

The same generated pattern repeats in the sibling classes: DGDaNote, DGDrugQuestion, DGPairMainApply and probably others. Each needs the same four edits. Some of those siblings also build a header query that appends " WHERE ... XCurrent = 1" when no filter is given, even though their base query seems to already carry a WHERE. That should become " AND", so while I'm here I'll check whether this class has the same head-query branch.

Tests should pin down several things. ToXML output with apostrophes, ampersands and angle brackets in every string field should load cleanly and give back the original values. ToHTML on a field containing "<b>x</b>" should show the literal text, and a null field should leave an empty span. The status update should write the passed ID, current flag and status even when the instance's fields differ. FindByName should find a record whose StReport holds characters outside the default code page, such as Cyrillic or CJK text, and should still find one whose report contains an apostrophe.